Running an export (update or delete folder) a second time into the same save folder fails: as soon as a file of the same name already exists there, the copy throws. A repeated export should overwrite the earlier output, so users can re-run it after the source trees change.

Two places copy files into the save path: the update export and the delete export. Both call `item.CopyTo(parameter.SavePath + "\\" + item.Name)` without the overwrite argument. The existing comment says so plainly: CopyTo does not overwrite and throws when the target name exists. A second run into the same folder therefore dies on the first file it already wrote. The fix is to pass `true` to both `CopyTo` calls and update the comment. I considered clearing the save folder before each run, but that would throw away anything else the user keeps there.

A test should run each export twice against the same `Parameter`. For the update export, change `new/changed.txt` between the runs. Then assert that the saved file list is unchanged and that `changed.txt` holds the new content.